When the bootstrapper runs without a full display, as during an upgrade when the old bundle is removed quietly, the custom UI never completes on its own. After detection it waits for the user to pick an action. At the end it sits on a finish page that needs a click. If no window exists, getting its handle fails. The quiet run should instead go straight through detection, plan and apply with the requested action, then exit when done, so upgrades finish unattended. The styles resource also moves under src and the pack URI has to follow it.

Today the run wires DetectComplete to initialise the view model and show pages. PlanComplete asks the dispatcher for a WindowInteropHelper handle before Engine.Apply. Both a failed plan and ApplyComplete end in ViewModel.Finish, which leaves the UI open until the user closes it through CloseRequested. That flow assumes a person is present. When Command.Display is anything but Display.Full, nobody is there to choose an action or press close, so a quiet uninstall during an upgrade hangs.

I'll compute a quiet flag once from Command.Display and keep the existing path for full display. In DetectComplete, if quiet and the status is not negative, I call Engine.Plan(Command.Action) directly and skip ViewModel.Init and page setup. A failed detect still falls through to the existing error handling. I wrap ViewModel.Finish in a small closure that also calls dispatcher.InvokeShutdown when quiet. Both the failed-plan branch and ApplyComplete use it, so success and failure both end the message loop. I keep ViewModel.Finish in that closure instead of shutting down alone, because the status it records is probably what gets reported back as the exit result. That still needs a check. In PlanComplete the handle lookup runs only when window is not null; otherwise Engine.Apply gets IntPtr.Zero.

The pack URI changes to component/src/InstallerStyles.xaml to match where the styles file now lives. A test should run the bundle with a non-full display and confirm it plans Command.Action without user input. It should also confirm the dispatcher shuts down after both successful and failing apply, and that a negative detect status goes to the error path rather than into a quiet plan.